When the media server stops serving speakers, either all of them or the one at a given IP, any speaker still playing "My PC" music keeps going. Its player is left on a dead stream. Each speaker that loses the server while on My PC should be stopped so its player resets.

Today both loops over `_speakers` do nothing. The one that covers every speaker has an empty body. The one that matches `spk.SpeakerIp == ip` finds the speaker but takes no action on it. So when the DMS side drops a speaker, nothing tells that speaker to give up My PC playback. The speaker is left pointing at a stream that is no longer served, and the player view never resets. I'm filling both loops with the same helper. It checks whether the device is a `BaseSpeakerViewModel` whose `Player` is a `MyPcPlayerViewModel`, and only then enqueues `SetPlaybackControl("stop")` at Normal priority. Speakers on TuneIn or other sources stay untouched.

I'm sending a real stop command instead of resetting the player object locally. The speaker's own StopPlaybackEvent then drives the reset through the usual path, which keeps the UI and the device in agreement. The cast guards against `IDevice` implementations that aren't speaker view models. A test should check that only My PC speakers receive a stop, and in the single-IP case only the speaker at that IP.